When the hours-of-service logic looks back at the previous shift, it crashes if that shift has no on-duty DriverLog entry, or if the log lookup for the shift returns nothing at all. Such a shift should just be treated as having no shift-end entry, and processing should carry on. That way drivers with sparse or empty logs don't hit an exception in this path.

Right now the code fetches driver log entries for the previous shift's window and filters them to OperatorDutyStatusChange events. It uses `?.Where`, so `driverLogEntries` can be null. The next line then calls `LastOrDefault` on it without a null guard. After that, `lastActiveDuty.EventOccurredOn` is read inside the `FirstOrDefault` predicate, even though `LastOrDefault` returns null whenever no entry has an EventCode in `rulesSet.OnDutyStatuses`. Either case throws. The comment above these lines even says so.

My fix is to add `?.` to the `LastOrDefault` call. Then, when `lastActiveDuty` is null, I set `shiftEndEntry` to null and skip the search. This check also covers a null `driverLogEntries`, because a null collection always gives a null `lastActiveDuty`. So the later `FirstOrDefault` can't run against a null sequence.

I could have added a separate early return. I'd rather let a null `shiftEndEntry` flow on, because the code after this probably already handles the case where no entry comes strictly after the last on-duty one. I still need to check that the downstream 0,0-coordinate logic accepts a null `shiftEndEntry` in this new case too. I'll also rewrite the comment so it states the intended behaviour.

Tests should cover three cases: a previous shift with only off-duty entries, a lookup that returns null, and a normal shift, which should still pick the first entry after the last on-duty one.